The library repository service in MiriRa.Project refers to the location and library data carriers by a partial name that starts at `Dal.Interface.DataCarrier.Project`. From inside the MiriRa namespaces that name no longer reliably reaches the Renravel data-access types, so the build breaks or risks binding to the wrong namespace. The same problem shows up in other MiriRa code that compares project types. The service's public signatures (retrieving, locating, importing and synchronizing libraries) should name the Renravel data carrier types unambiguously. Behaviour must not change.

Today `LibraryRepositoryService` declares its cached `m_localLocationDco` field and the `LocalLocationDco` property as `Dal.Interface.DataCarrier.Project.LocationDco`. The property's getter builds the value once via `LocationDco.FromLocationSettings(Settings.Current.LibraryRepositoryLocation)` and caches it. `RetrieveAvailableLibraries`, `LocateLibraryContainingModelWithId`, `ImportLibrary` and `SynchronizeRemoteLibrary` use `LibraryDco` under the same partial prefix. C# resolves that leading `Dal` by walking the enclosing namespaces, MiriRa.Project and then MiriRa, before it reaches the global namespace. A `using Renravel...` directive does not bring nested namespaces into scope. So the prefix reaches the Renravel types only by chance, and probably breaks as soon as some `Dal` namespace is reachable under MiriRa or nothing at the root matches.

The fix I want is to write `Renravel.Dal.Interface.DataCarrier.Project` in full at every place this class uses it. I considered a `using Renravel.Dal.Interface.DataCarrier.Project;` directive with bare `LocationDco` and `LibraryDco`. That is what the new MiriRa.Project and MiriRa.View types do. But it would mean rewriting every signature's shape and would import that whole namespace into this file. Any other type named there might then be ambiguous with something in MiriRa.Project, and that still needs a look. Qualifying in place keeps each edit to the prefix. It also matches the `ProjectType.Implementation` comparison in the entity IL-generation code, which gets the same treatment.

None of the logic changes, and that is the point. The lazy caching in `LocalLocationDco` stays as it is: it is read from Settings once, and later changes to `LibraryRepositoryLocation` are still not seen. The try blocks in the four public methods are untouched. Since `ILibraryRepositoryService` is implemented here, the interface probably has to spell the return and parameter types the same way, or at least resolve to the same Renravel types. I need to check the interface and any other MiriRa file still using the bare `Dal.` prefix and fix them together so the solution compiles.

For verification, a clean build of the solution is the main check. Beyond that, a test should confirm that `RetrieveAvailableLibraries` still yields Renravel `LibraryDco` instances. It should also show that `LocalLocationDco` is built once per instance from the settings location, and that `ImportLibrary` and `SynchronizeRemoteLibrary` accept a Renravel `LibraryDco` unchanged.